When a project is opened, the floor-plan print options do not always show their "save as default" icon when the project's stored value differs from the prefab default. A stored value that equals the property's starting value, such as false while the default is true, leaves the icon hidden. The icon should reflect every difference between project and default as soon as the view loads, so users can see which settings deviate and save them.

The constructor loads each floor-plan option through its property setter (OneLoadCombinationPerPage, AllLoadCombinationsInOne, MaximumLoadCombinationType and the others). As the comments in the sibling print view models describe, those setters probably have an equality guard. A loaded value that differs from the backing field's starting value runs the setter fully, writing back to the repository and setting the icon from the comparison with the default. A loaded value equal to the starting value returns early, so its icon is never evaluated. That hides the icon whenever the project holds the starting value but the default does not. I could change the backing fields' initial values or drop the guard. But moving the initial values only shifts which case gets skipped, and dropping the guard makes every load also write back to the repository. Instead, once the loads finish, I set each Is…SaveSettingsIconVisible property directly from PrefabSettingsRepository.PrintSettings compared with PrintSettingsRepository. For values that went through the full setter, this recomputes the same result.

The same comparison applies to MaximumLoadCombinationType and the line-load style, which are probably not plain bools. I need to check that != compares their values and not references, and where LineLoadStyle gets loaded. The elevation, bar, surface-load and general print view models need the same fix, and their comments should say the icons are set afterwards. A test should open a project whose stored value is false while the default is true and expect the icon visible. Equal values should leave it hidden, and a stored true against a false default should show it.